The test that clicks an empty spot in the zoo scene uses one fixed screen point, (300, 700). If that point lands on UI or an actor, the click does the wrong thing and the test fails or misleads. The test should still click truly empty ground and check that the click spawns its effects.

Right now the test hardcodes `empty` at (300, 700). It asserts that no actor in `W.Actors` contains the world point under it, then clicks and expects at least six more `SpriteRenderer`s under "FX". The assertion only checks actors. If a UI element sits over that spot, the click probably goes to the UI and never reaches the ground, so the effect count doesn't grow. And if the layout moves an actor there, the test fails on the precondition instead of testing the feature.

I'd rather have the test choose its spot than keep nudging one constant. I'll list a few candidates: (300, 700), (1500, 650), (900, 800) and (600, 300). Then I take the first one where `EventSystem.IsOverUi` is false and no actor contains the point. If none qualify, `First` throws, which is an honest failure. The six-renderer check stays as it is. Since the shared `Dispose` now fails on any "Exception:" log line, this click also has to leave the log free of exceptions.